Retention cleanup in the Postgres queue job store does not honour TTLs that mix days and hours, such as 36 hours. Processed jobs older than such a TTL should be removed, and newer ones should be kept, exactly as configured.

`ToInterval` currently formats a `TimeSpan` as days, a dot, then hh:mm:ss, so 36 hours becomes "1.12:00:00". The SQL then casts that string to interval. PostgreSQL's interval input does not read the dot as a separator between days and time. It probably misreads or rejects the value, so the cutoff used by the cleanup is not the TTL the caller asked for. The form PostgreSQL expects is days, a space, then hh:mm:ss, as in "1 12:00:00". I'll switch the custom format to an escaped space. I'm keeping the string-and-cast approach rather than reworking how intervals reach SQL, and I'll update the doc comment to match. A zero-day value such as "0 12:00:00" is still valid input. Fractional seconds stay dropped, exactly as they are today.

The existing cleanup test used whole-day ages and a 2-day TTL, which hides the day/hour split. I'll change it to a 36-hour TTL. The outdated processed job is aged 40 hours and must be deleted. The recent one is aged 30 hours, and the waiting job 40 hours. Those two should probably be kept; that part of the assertions still needs a check.